Running the tool unattended with only an input file on the command line fails, because it always expects a selection file as the second argument. The tool should also run with just the input file, leaving the selection off, so it can be scripted without one.

Right now, when args is non-empty, the constructor sets _quietMode, loads args[0] through button_FileIn_Click, and turns on both caps. It then unconditionally checks checkBox_InSel and calls button_FileInSel_Click(args[1]). With a single argument, that args[1] access throws an index-out-of-range exception before the file is written. The form never closes cleanly.

I want the selection to depend on whether a second argument exists. I'll set checkBox_InSel.Checked to args.Length > 1 and only call button_FileInSel_Click when that holds. Writing an empty path or keeping the box checked with no file loaded would probably make button_Write_Click act as if a selection were in use, so the checkbox must follow the argument. Extra arguments beyond two stay ignored. The comment above needs updating to say args[1] is optional. A test should pin down that one argument writes output with the selection off, and that two arguments still behave as before.